When SceneBuilder.Boot resets engine state, it only resets static fields of types in the Adunion4Unity assembly that have no namespace. Types there that do sit in a namespace keep stale static state between boots. All such types should be reset, except those in UnityEngine namespaces.

Boot calls Engine.Reset and then walks every type in the assembly that holds Menu, plus the types in the Adunion4Unity assembly. It skips types with generic parameters and visits each type's declared static fields, public and non-public. Right now the filter on the Adunion4Unity types keeps only those whose Namespace is null. That misses any namespaced types in that assembly, so their statics probably survive a reboot. That assembly also probably holds UnityEngine types that must not be touched.

I'll widen the filter to keep types with a null namespace or a namespace that does not start with "UnityEngine". This is a blocklist, not a list of allowed namespaces, so new namespaces get reset without further edits. The null check has to come first so StartsWith is never called on null. The prefix match also excludes sub-namespaces such as UnityEngine.UI, which I believe is intended. I still need to check whether other namespaces in that assembly need an exclusion too. A test should confirm that a static in a namespaced type of that assembly is reset after Boot, and that UnityEngine statics are left alone.